The backing field for the HorizontalOffset property in the label class is misspelled ("horizonal" instead of "horizontal"). This makes searches for the property's storage miss it and reads as sloppy. The field name should be spelled correctly without changing any behavior.

The HorizontalOffset property stores its value in a private field named m_horizonalOffset, which drops a "t". The getter returns it. The setter compares against it, checks the new value with Utils.Utils.CheckRange against HorizontalOffsetRange, captures the old value, assigns the new one, and raises OnPropertyChangedEx and then OnPropertyChanged with "HorizontalOffset". The typo affects only the identifier. Those event names already use the correct spelling, so they stay untouched.

I rename the field to m_horizontalOffset and update every use inside the property. Since the field is private, it can't be referenced from outside the class. However, anything that reaches fields by name through reflection or field-based serialization would still be affected, so I should search the project for the old name before finishing. The range, the early return on an equal value, and the order of notifications do not change. No new test is needed beyond the existing ones that set HorizontalOffset, reject out-of-range values, and check that both change notifications fire.